The motion-simulation equipment classes share a protected field, `aoe`, that records which path currently holds the right to feed goods into a machine. The name says nothing about that, so anyone reading the receive-queue, removal or hand-off logic in the base class or in the derived machines has to reconstruct its meaning from context. Comments that mention it are just as opaque. I want the field to have a name that plainly describes its role, used consistently everywhere it appears, with no change to how any machine behaves.

Today `aoe` holds the name of the path that is currently receiving goods. The base class sets it in several places: from the front of `_waitReceiveGoodsQueue` when a path delivers and leaves the queue, when the queue has exactly one entry after a new request, and inside `Call_IsCanIntoGoods` when it is empty. It is cleared to "" when the owning path is removed, and `Call_GetThePathNameToRecGoods` returns it. Derived machines use it the same way. They claim it in their own `Call_IsCanIntoGoods` checks, set it to each queued name in turn while scanning their wait queues, pass it to `Call_IsCanIntoGoods` on the next device and to `_roboticArm.StartChaiDuoTask`, and release it after a hand-off or path removal. The name is the only problem; the logic itself is not in question here.

I'm renaming the field to `_receivingPathName`, which matches the underscore-prefixed style of its neighbours (`_waitReceiveGoodsQueue`, `_waitingIntoGoods`). The code suggests an alternative: wrap the field in a property or route every access through the existing `Call_GetThePathNameToRecGoods`. But the derived classes assign it directly in many branches, and adding accessors would change the shape of that code. A straight rename keeps every read and write identical and keeps the change mechanical. The public method keeps its name because outside callers may depend on it.

Because the field is protected, every subclass that touches it has to change along with the base class, including files I'm not editing directly. I'll search the whole project for the old identifier, including its use inside lambdas and argument lists. The comments also have to change, because several explain behaviour in terms of the field's name. These include the note about clearing to "" rather than null because `Call_IsCanIntoGoods` reads `.Length`, the note that the field starts null, and the remark that a scan leaves the last checked path in place. Those comments should read the same with only the name swapped. I'm deliberately not touching initialization: the base declaration still has no initializer, and one subclass still sets it to "" in its setup code. Any null-versus-empty question is separate from this rename.

The result must compile, and no machine's behaviour may shift. A useful check is to drive a machine with two paths through its wait queue and confirm the same claim order. Then remove the current path and confirm the claim clears and the next path takes over. Finally, confirm that `Call_GetThePathNameToRecGoods` reports the same path names at each step as it does now.